In this authorization settings form, the three turning-alarm spinners (alarm angle, detection time, alarm speed) still change value when the mouse wheel moves over them. The other numeric spinners, such as the harsh braking ones, already handle the wheel their own way. Scrolling the form can silently alter turning thresholds, so these three should behave like the rest.

In the constructor, the other numeric spinners on the form get the same `NumericUpDown_MouseWheel` handler on their `MouseWheel` event. The harsh braking alarm duration and value controls, left and right, are among them. The turning controls `numericUpDown_Turning_AlarmAngle`, `numericUpDown_Turning_DetectionTime` and `numericUpDown_Turning_AlarmSpeed` never get it. They probably came later and were missed, so they keep the default wheel behaviour while the others don't. The fix that fits the code is to attach the same handler to these three next to the existing subscriptions. Writing a separate handler or subclassing the controls would break from how the form already does it. What the shared handler actually does still needs a look. Probably it marks the event handled or passes the scroll to the parent.

No other wiring should need to change. I should check that the turning controls are created before this code runs, or the subscription hits a null reference. A manual check is enough: wheel over each turning spinner and confirm its value matches how the harsh braking spinners respond.